The forecast comparison view misbehaves in two ways. When I switch forecasts or move the comparison period quickly, the grid sometimes shows figures from an earlier request, or even from a different forecast than the one selected, because a slower load finishes last and overwrites the newer one. Stepping through fortnights with the previous/next buttons is also unreliable: near month ends it can land in the same fortnight again or skip one. I want the grid to always reflect the current selection and period, and fortnight navigation to move exactly one fortnight each time.

RefreshCompare clears lstDataCompare, returns if Current is null, and then loads both sides of the comparison in background work: ForecastReport.GetCajaInfo for the forecast and Service.Venta.GetCajaInfo for real sales, both for CajaID 1 over the same range. It builds the list of PrevCompareItem rows and hands it back through Dispatch to set ItemsSource. Nothing tells a finished load whether it is still wanted, so if two refreshes overlap, whichever finishes last wins, even when it belongs to an older period or forecast. On top of that, the forecast query reads Current.Nombre from inside the background work, so if the selection changes while it runs, the forecast side can come from the new forecast while the period belongs to the old request.

My fix is a request counter, _compRequestId, next to the other comparison fields such as _compFreezedtpEvents. RefreshCompare increments it and captures the value. The dispatched callback only assigns ItemsSource if the captured value still equals the field. The method near the top that clears lstDatos and lstDataCompare when the current item changes also needs to bump the counter, so a comparison started for the old item cannot land after the grids were reset. I could try to cancel the background work with a token instead, but the service calls probably take no cancellation, and the counter is enough because only the final assignment matters. The callback runs on the dispatcher, so reading the field there and incrementing it from UI code should not race, as long as RefreshCompare is only called from the UI thread. That probably holds, but I still need to check the callers.

For the forecast name I use the local c that the work already has, cast to PrevisionRow, instead of re-reading Current. That ties the forecast name to the moment the request was issued, which matches the request id check.

In the search-result selection handler I reset _dataChange to null before deciding whether to load a forecast or clear the selection. It probably holds change state tied to the previously selected forecast, and leaving it set would let it carry over to the next selection. Resetting it on both paths is the simplest way to keep state from leaking.

The fortnight stepping uses fixed offsets of -15 and +15 days, while fortnights have varying lengths. The second half of a 31-day month is longer than 15 days, so going back 15 days from its last day can stay inside the same fortnight. Going forward from the 16th of such a month can also stay inside it. Stepping to FirstDayOfFortnight minus one day, or LastDayOfFortnight plus one day, always lands in the neighbouring fortnight whatever its length. The period is still rebuilt from FirstDayOfFortnight and LastDayOfFortnight of the new reference, and NotAfterToday still caps the forward step. The edges to check are February, 30- and 31-day months, and crossing a year boundary.

Tests should cover several things. Repeated previous and next steps from any day in a month should visit each fortnight exactly once, with no repeats or skips, including across February and December to January. Forward stepping should never pass today. For the comparison, a stale result completing after a newer request or after a selection change must leave the grid untouched. The forecast side should always use the name captured when the request started.